The local that pairs a refresh token with a credential path is called refresh_cred_path_map, yet it is a two-string tuple, not a map. That misleads readers of the destination-drive connection code. It should carry a name that says what it holds, consistently across the dialogs.

When a destination drive is added, the code builds a Tuple<String, String> of refresh_token and cred_path. It stores that pair as the last element of the entry in global_var_func.destination_drive_id_connection_map, next to drive_option, gdrive_service, access_token and the expiration timestamp. The variable is named refresh_cred_path_map. The "map" suffix suggests a dictionary, and the same code base has real maps nearby, such as the Google user service map and the Dropbox member id map. So the name invites confusion. I'll rename it to refresh_token_cred_path, which states both halves of the pair.

This is a pure rename. The tuple's type, its contents and the map entry stay the same, and so does the drive_added / added_drive_id handling after it. The source-drive dialog builds the same pair, and I'm renaming it there too so both places agree. No behaviour changes, so there's nothing new for a test to pin down beyond the build succeeding.